The nozzle inlet velocity check carries a throwaway string variable that exists only to hold the "W0711" message code for a single call. This makes a small routine noisier than it needs to be. The warning text and behaviour must stay exactly the same.

Right now the routine declares a local String `st`, sets it to "" and later to "W0711", then passes it to cExceptions.FormatMessage when velIn exceeds Vmax. velIn comes from cUtilTherm.Get_Gt applied to Get_rWMT(rWM, NC, NC, NC_ON, 1) and DNozIn, then divided by ROV. The variable adds nothing. It is used in one place and never reassigned in between. Passing the literal code directly makes it obvious which warning is raised. I could introduce a named constant instead, but nothing else here reuses the code, so that would be more machinery than the call needs.

Behaviour does not change. lngErr is still set to 0 and never set elsewhere. Vmin is still not checked, as the existing comment notes. The message still gets velIn and Vmax formatted with "0.00". Only the over-Vmax branch appends to sErrMsg. No other code should depend on `st`, since it is local.

A test should pin down two cases. With an inlet velocity just above Vmax, sErrMsg gains the W0711 text with both values shown to two decimals. With a velocity at or below Vmax, sErrMsg is left untouched.